The opponent collision coroutine has redundant noise: an always-true local exists only so the dead-state check can compare `mort` against it, and `GetComponent` results get an extra `MonoBehaviour` cast before the `maloLook` cast. Simplify these without changing gameplay, matching the cleanup of similar casts elsewhere.

In `collisionReciver`, `Ok` is set to true and never changes, and its own comment says that because it is always true, the dead-state branch only tests that `mort` is set. Since `mort` is a flag being compared to true, testing `mort` directly means the same thing. I'm removing the local and its comment so the branch reads as what it is: once the opponent is dead, a hit from `caracter_cont` queues the "Celebration" crossfade. The outer `if (!mort)` and the else path stay as they are, so hits before death still run the crash logic.

The other change is the double cast on `caracterAnim.GetComponent(typeof(maloLook))`. The cast to `MonoBehaviour` first adds nothing because the `maloLook` cast follows right after. Dropping it leaves the same object being enabled. This matches the cleanup of redundant `GameObject` casts in `caracter_scr`. A check should confirm that a dead opponent touched by the player still queues the celebration and that `maloLook` is still enabled.